The axis parameter panel's save handlers are cluttered with explicit (double) casts on values that probably already have the right type: turn distance, max velocity, both jog speeds, the three homing values, and the jog inputs' MaxNum/MinNum bounds. The casts add noise and make a reader wonder whether a real conversion or precision change is happening. I want these handlers to read plainly, with the same behaviour: each value is stored on the axis, the parameter file is written, and slow jog stays capped by fast jog and vice versa. Do the same tidy-up in related controls and helpers.

Each change handler in this panel does the same thing behind an isLoaded guard. It copies an input control's Value into a property of AxisModule.Axis[axisIndex], such as TurnDistance, MaxVelocity, Jog_Fast, Jog_Slow, HomeVelHigh, HomeVelLow or HomeOffset. Then it calls Module.AxisParameter.WriteFile(). The two jog handlers also link the inputs to each other. Saving fast jog sets jogSlowInput.MaxNum to the new Jog_Fast, and saving slow jog sets jogFastInput.MinNum to Jog_Slow, so the panel can never set slow above fast. Every one of these assignments carries a (double) cast.

The casts appear to have no job. The input controls' Value is probably already double, and the axis properties and MaxNum/MinNum probably share that type. If Value were a type like decimal, a conversion would be needed. But if it is double, or a type that converts to double implicitly, the cast changes nothing. So I'll drop the casts rather than add wrapper helpers or change the property types. The code already expresses the intent; it's only the casts that are noise. I need to check that every handler still compiles without them. A compile error is exactly what would show me that a cast was doing real work, and there I'd keep it. Changing any types falls outside this cleanup.

The edge cases concern behaviour more than syntax. With the cast gone, the value that reaches the axis must be bit-for-bit the same. For a double-to-double assignment that's trivially true, and an implicit widening from a smaller numeric type gives the same result as the explicit cast. The ordering in the jog handlers matters and stays the same. The property is assigned first and then read back to set the other input's bound, so the bound follows whatever the axis actually stored. The isLoaded guard also stays as it is, so setting up the controls still doesn't trigger file writes.

The same kind of tidy-up belongs in a few other places so the codebase is consistent. In the dial control, the cast around textSize.Width / 2 can go, since that arithmetic is already float. In the bar control, the cast around Height - fStick_startY - TickWidth can go if that expression is already float; I'll check fStick_startY's type. In the DataTable storage helper, the (IFormatter) and (System.IO.Stream) upcasts on new BinaryFormatter() and new FileStream can go. In the IO remarks repository, Update, Remarks and Explain copy Addr into a local A for the lambda and, in Update, the Add calls. The parameter is never reassigned, so the query and the Add calls can use Addr directly. I'll keep the separate T local, because it holds Type.ToString() for the comparison.

A test should pin down the round trip for each handler. It sets an input to a value with a fractional part, checks that the matching axis property holds exactly that value, and checks that the parameter file was written. For jog, it saves a fast speed and checks that jogSlowInput.MaxNum equals it, then saves a slow speed and checks that jogFastInput.MinNum equals that. For the repository, an address lookup should still return the same remark and explain text as before.